Two enemy tests are weaker or more brittle than they should be. The BluePoog shooting test never checks that the enemy moves before it fires. The Airmaster check fails confusingly, with an out-of-range error, when the animator state name is shorter than expected. Both tests should state what they mean and fail clearly.

In the BluePoog test, `Until` waits up to 900 for a `BluePoogProjectile` to appear. It then checks that the shot shares the enemy's parent and reads the walking direction from the animator state. Nothing checks that the enemy actually walked first. A BluePoog that fires from where it spawned would still pass. I'll record `blue.transform.position` right after the spawn and assert it differs once the shot exists. If the enemy can legitimately fire before moving at all, this assert would be wrong, so I'll confirm the behaviour is walk-then-shoot.

The Airmaster assertion takes `Substring(0, 14)` of the state and compares it with "AirmasterWatch". If the state is shorter than 14 characters, it throws instead of reporting a mismatch, and the length is a magic number tied to the literal. `Assert.StartsWith` expresses the same prefix check directly and reports the actual state when it fails.